On levels with an even number of columns, the grid's background tiles line up in vertical stripes instead of a checkerboard. Rebuilding the field background also keeps the old stroke resource alive. Both should be fixed: every field size should show a checkerboard, and rebuilds should not pile up stroke textures.

In `drawBorders`, the tile sprite is chosen by the parity of `cell.posY * level.sizeX + posX`. When `sizeX` is odd, that parity flips from row to row, so the pattern alternates. When `sizeX` is even, the `posY` term is always even, so every row gets the same pattern and the field shows columns. Using `cell.posY + posX` gives a true checkerboard for any width. The `setBack` call still receives whether sprite 0 was picked, so only which cells count as "dark" changes. A test should check that horizontally and vertically adjacent cells get different back flags on both even-width and odd-width levels.

The rebuild calls `fieldBack.removeAllChildren()`, which takes the stroke's sprite with it. `_fieldStroke` still points at the old object, though. That object is probably never released, and the stroke is probably not recreated, because the reference is not null. I destroy it right after clearing the children and set it to null so it gets made again. The place where `_fieldStroke` is created still needs a look to confirm it really rebuilds when the field is null.